Some of the billing grid and control helpers use throwaway local names such as obj1, obj2, obj3 and num. A reader cannot tell which kind of row each variable holds without tracing the cast. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so that later work on the row-id handling and the reset helpers is easier to review.

In the row loop, the same gv.GetRow(i) result is cast three times in turn: to LISDTO, to DataRowView and to the DevExpress ReadonlyThreadSafeProxyForObjectFromAnotherThread. Each cast lands in obj1, obj2 or obj3, and the matching one sets idValue. The numbers say nothing about which branch is which, so I'll name them after what they hold: dtoRow, dataRowView and proxyRow. In ResetNumericUpDowns, num becomes upDown. I'm only renaming. I'm not merging the three casts into a single pattern-matching switch, because that is the cleanup the code invites but it would change control flow. Right now the checks are independent, and a later match overwrites idValue. A switch would stop at the first match. Keeping that ordering exactly as it is matters more here than making the code shorter.

Edge cases: none of the new names may shadow an existing local in the enclosing scope. originalObject stays as it is. The same kind of renaming also applies in sibling files (the async row proxy lambdas, the spell-checker dictionary setup, and the test-tree helpers), so the naming should stay consistent across them. No public signatures change, so callers are unaffected. A test should pin down that a LISDTO row, a DataRowView row, a proxy wrapping a LISDTO, and an unrecognised row still give the same idValue as before, 0 for the last. It should also check that ResetNumericUpDowns still clears every control passed to it.